The JSON handlers bind their parsed elements to a variable named `x`. In the projectile handler that name is also reused as the lambda parameter, which makes the code hard to read. Rename these to descriptive names and tidy the list construction, with behaviour unchanged.

In `InternalSetFromJSON`, the out variable from `TryGetProperty("projectiles", ...)` is called `x`. The `Select` lambda also takes a parameter `x`. It compiles, but a reader has to work out which `x` refers to the array and which to each element. I'll rename the out variable to `projectiles` and leave the lambda's `x` alone, since it is short-lived and clearly the element. While I'm there, the collection expression spreads `.ToList()` into `Projectiles`. The spread can enumerate the `Select` directly, so the intermediate list adds an allocation and nothing else. I'll also drop the redundant parentheses around the lambda parameter.

The early return when the property is missing stays the same, as do the replace-not-clear semantics and the `OnProjectilesChanged` trigger. The shop handler's `shop_bounds` check uses the same `x` naming, so it gets renamed too for consistency. Tests should confirm that a message without "projectiles" leaves the old list untouched and fires no signal, and that a present array produces a new `Projectiles` with one entry per element.